Potency lookups in CYRETIX call the row-filter escaping helper as a bare function. Every other module now calls it as an extension on the string value. CYRETIX should match that shared style, with the same escaping and filtering behavior as before.

Right now the disk potency lookup builds a DataView RowFilter on CALNEVIO_ABX_CODE plus a guideline column. The code escapes currValue by passing it to EscapeRowFilterTerm(currValue). Elsewhere, for example in QUARIVAN_AnimalHealth, the same lookup now calls currValue.EscapeRowFilterTerm(). That suggests the helper is an extension method on string, or is becoming one. The bare call form may no longer resolve here unless this class defines its own copy, which I still need to check. I'll switch both filter strings, the guideline one and the CLSI fallback, to the extension form and leave the interpolated format alone.

Behavior should stay identical. A test should check that a code containing a single quote still filters correctly and returns the POTENCY value. I also need to confirm that the extension's namespace is imported in this file.